The chart's presentation strategy for annotations no longer compiles. It imports the 2D scene drawing types wrongly, and it compares a line annotation's orientation against an enum that isn't the orientation's type. It should build again, and horizontal line annotations should still span the chart's x range.

`CI.SceneDrw2D.Scene2D` is a type, not a namespace. The new DXF host document shows this: it pulls `Pen`, `Brush` and `FontPattern` out of it with a `using static` directive. A plain using directive can only name a namespace, so this file fails to compile. I could alias the type or fully qualify every use instead. Importing it statically matches how the DXF code already reaches the same drawing types, and it leaves the rest of the file untouched. I still need to check that the imported nested names don't clash with anything else this file already brings into scope.

The horizontal check compares `setting.Orientation` with `LineAnnotationSetting.LineType.Horizontal`. The property's type is probably the nested `OrientationEnum`, so the comparison should use `LineAnnotationSetting.OrientationEnum.Horizontal`. Any other place in the project that still uses the old enum name needs a look too. A test should pin down that a horizontal annotation draws from `ReadMinValue` to `ReadMaxValue` at the converted y position, and that a non-horizontal annotation doesn't take that branch.